The chart tab's event-handling code is hard to work with because its member fields have long hexadecimal-looking names that say nothing about what they hold. The chart control, the scroll bar, the chart settings object, the cursor tool, the context-menu items and the two stored bars all look alike. Even the file's own comments have to use these strings to explain the logic. I want every one of these members to have a name that says what it is, in this file and everywhere else it is used, with no change in behaviour.

Here is what the handlers do now. The context-menu Opening handler first copies the chart's Enabled flag onto a properties item. It then shows one of two layout items depending on whether TabOrientation cast to int equals 6. If the chart is disabled it cancels the menu. Otherwise it sets up the trend-line items: delete is enabled only when the settings object has a selected line. The draw-line item is checked from DisableLineDrawing, and the link item combines several conditions. Four link items go through UpdateLinkMenuItem, and two more items are hidden. The cursor handler resolves the current and previous bars from XValue into two fields. Activation resets the view and enables the chart and scroll bar from HasData, and deactivation disables both. Drop, key handling and Load also touch the same members. All of this works. The only problem is that every member is written as a string like ce2cdf71bc61a774780dd0af259094985.

That costs real time. The file's header and inline comments refer to these strings, so a reader has to cross-reference the designer to learn that one is the chart and another is the trend-line settings object. The link-item conditions are especially hard to read, because the settings object and the link item each appear several times in one expression. I will rename each field to its role: chart, horizontalScrollBar, chartSettings, cursorTool, indicatorsByUnit, contractData, previousContract, and the menu items. For the menu items that means propertiesMenuItem, maximizeMenuItem and restoreMenuItem, removeTrendLineMenuItem, drawLineMenuItem, opportunityCalculatorMenuItem, the four link items, and two placeholder items whose purpose is still unclear. I will also update the comments that mention the old strings.

I prefer a real rename to other options. Adding descriptive properties that wrap the fields, or only explaining the names in comments, would leave two names for one thing. The fields are declared once, so renaming at the declaration and at every use is the simplest honest fix. These are private members of a partial class, so the rename probably stays inside the class's own files. The designer file and the other partial files still need a careful look.

Consistency is the main risk. Other files in the class already use names like flatMenuItem, and they use lineDrawingMenuItem in the line-drawing toggle. Those references must end up pointing at the same fields I rename here. If a chosen name already exists as a different field, the result is either a compile error or, worse, two members silently swapped. The toggle handler should move to drawLineMenuItem so the Opening handler and the toggle agree on one item. One file aliases EventArgs to Steema.TeeChart.EventArgs. Handlers there that take a plain EventArgs probably need that alias removed so they bind to System.EventArgs, and I need to confirm nothing there relies on the TeeChart type.

I must keep the logic byte-for-byte equivalent apart from the names. That covers the order of the Enabled assignment before the cancel check and the comparison with 6. It also covers the existing pairing of each link item with its indicator type, and the self-reference to the link item's previous Enabled state. The cursor handler's boundary behaviour stays as it is. At xPix equal to Data.Count the current bar is null but the previous bar is the last entry, and a negative IndexOfKey result leaves the previous bar null.

A compile of the whole project is the first check, since a missed reference will fail loudly. Beyond that, a test should cover four things. The menu must cancel when the chart is disabled. When the chart is enabled, the delete and link items must follow the selected-line state. The cursor handler must fill both bar fields correctly at index 0, at a middle index and at Data.Count. Activation must enable the chart and scroll bar exactly when the view has data, and deactivation must disable them.